The M198 field set can't be used through its own set-specific interface, ICamposM198. The general members (looking a field up by name or by id, the field count, the associated constant, and the save-immediately flag) are bound only to the shared ICamposTextos interface. A caller holding an ICamposM198 reference therefore can't reach them the way the Notaría and Objetos sets should allow. The field sets also have to be built from the Notarnet link object rather than the Lorvivex one. The wanted outcome is for all of this to work the same way across every field set.

Right now ClsCamposM198 overrides five members of its ClsCamposTextos base: GuardarCambiosInmediatamente, CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada. Each one delegates straight to MyBase, except ConstanteAsociada, which returns C_TIPO198 from a fresh ClsConstantesCampos. Each override names only IPrileMex.Textos.ICamposTextos in its Implements clause. The constructor takes a PrileMex.ClsEnlaceLorvivex and an IBelneTro.ClsIni and passes both to the base.

The gap is that the set-specific interface, ICamposM198, also declares these five members. VB.NET binds an interface member only when some member names it explicitly in an Implements clause. Being an override of the base is not enough. So as long as ICamposM198 is meant to be implemented here, and I still need to confirm the class-level Implements line lists it, these five have to be mapped to it as well.

I could write separate private members for the ICamposM198 versions. Instead I'm adding a second entry to each existing Implements clause. Both interfaces then reach the same override, the delegation stays in one place, and the class-wide rule holds: every named field property goes through Me.CampoPorNombre. Separate members would duplicate that path and could drift apart.

The constructor moves from ClsEnlaceLorvivex to ClsEnlaceNotarnet, with the body unchanged. This only compiles if the ClsCamposTextos constructor accepts a ClsEnlaceNotarnet. That base and every caller that creates these sets with a Lorvivex link still need a look, because they will stop compiling or need a different argument.

The sibling classes need the same treatment. ClsCamposNotaria gets ICamposNotaria and ClsCamposObjetos gets ICamposObjetos, each with the same constructor switch, so all three sets stay consistent. A new Legitimaciones set follows the same pattern. It relies on a C_TIPOLEG constant in ClsConstantesCampos, which I have to make sure exists. The IPrileMex interfaces themselves must declare these members with matching signatures. In particular, CampoPorId takes a Short and CampoPorNombre returns ICampoTextos, or the Implements clauses won't compile.

One edge case is that ConstanteAsociada must return the same C_TIPO198 value whichever interface it is read through. Another is that GuardarCambiosInmediatamente is read-write, so the interface declaration must not be ReadOnly.

A test should build the M198 set from a Notarnet link and an ini. It should cast the object to ICamposM198 and to ICamposTextos, then check that both casts return identical results for CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada. It should also check that setting GuardarCambiosInmediatamente through one interface is visible through the other. Repeating this for the Notaría and Objetos sets would show that each returns its own constant.